Publishing from the wizard has two problems. First, the output file name is never given its extension: a name typed without ".pdf", the ROM ending or the Excel ending is used exactly as entered. A missing file name throws a NullReferenceException instead of being caught by validation. Second, when separate files are published per member, any member without its own distribution fails the whole publish, even when a shared distribution is set. The wanted behaviour is that names get the right extension, a missing name goes through normal validation, and members without their own distribution use the shared one.

In ensureEndingOfFilename each branch calls _fileName.EndsWith with the ending for its variant and then throws the result away. The file name is never changed, so the method does nothing useful. When _fileName is null, the PDF, garretraROM/garretraROMcreateSeparateFiles and excelDynamic/excelStatic branches all dereference it and throw. I want each branch to append its ending only when the name lacks it. A null name should be left null so that validate() can report it as a normal validation failure rather than throwing. An empty name would become just the extension; whether validate() rejects that still needs a look. Variants outside the switch keep their current handling.

In the separate-files validation loop, every member code is looked up in _publishDistributionsSepFiles. The current condition fails if the lookup misses or if the distribution fails validate(). Its comment says outright that a member missing from the map fails the publish even when a single shared distribution is set, and that is the behaviour I want to change. On a lookup miss I fall back to _publishDistribution, then check for null and call validate(). The existing debug message and the return of false still cover both the no-distribution case and the invalid-distribution case. I am keeping the per-member map as the first choice, so explicit per-member settings still win. Whatever code later uses the chosen distribution per member probably needs the same fallback, or validation will pass but publishing will still miss. I should check that before finishing.

Tests should cover the following. A name without an extension gets ".pdf", the ROM ending or the Excel ending for the matching variants. A name that already ends correctly is left unchanged. A null name does not throw and fails validate(). A member missing from the map passes when the shared distribution is valid, and fails when the shared distribution is null.